The server selection dialog reads the settings file once when it opens and again when OK is pressed. Parsing the same XML twice is redundant. OK should write the chosen server back into the document loaded when the dialog opened, and save it.

Right now both Server_Load and btnOK_Click create their own local XmlDocument and call doc.Load(PATH_SanNetINI). Load uses it to preselect ComboBox1 from /SanNetINI/AppINI/Server. The OK handler then parses the file a second time before setting that node's InnerText to ComboBox1.Text, saving, and calling select_Server(). I want one read per opening. So I'm moving the document into a ReadOnly field on the form, loading it in Server_Load, and having btnOK_Click update and save that same instance. Keeping the second Load would be simpler to reason about, but it re-parses a file the form already holds.

There is one edge case to weigh. If something else in the app writes the settings file while this dialog is open, OK will now save the snapshot taken at open and overwrite those writes. I still need to check whether anything can do that. A test should open the form, pick a server, press OK, and confirm the Server node in the file matches the choice while the other nodes stay unchanged.